Stamina refill timing is wrong. Time spent at full stamina counts toward the next refill, so spending a point after staying full gives it back at once. After a refill, the countdown also shows the overdue time instead of a fresh period. Refills should start only when stamina drops below max.

Right now the update reads the stamina count from PlayerPrefs under rewardId 55001. When curStamina is at or above maxStamina, it hides the timer and returns without touching "StaminaTime". That timestamp stays wherever it was last set. When the player later drops below max, the elapsed time since that old timestamp gets converted into refills, so a point comes back immediately or near-immediately. The fix is to write the current file time to "StaminaTime" on every update while full. This probably matches what Start does, which I should confirm. The alternative is to stamp the time when stamina is spent, but that would mean touching every spending site. Doing it here covers all of them. It applies both at exactly max and above it.

A second problem is in the refill branch. After upCount is written, ShengYuTime still reflects the overdue interval, so the countdown shows the wrong value. I'll reset ShengYuTime to coldTime * 60 so it shows a full new period. A test should hold stamina at max across a long interval, spend one point, and check two things: no instant refill happens, and the countdown starts at coldTime minutes. It should also check that the countdown resets to a full period right after each refill.